The chat page shows another member's name and location exactly as they typed them. Any angle brackets or markup in those fields get interpreted by the browser instead of showing up as text. Also, anyone who has an invitation ID in the URL can open that invitation and start the conversation, even if they are not the invited member. Names and locations should always show as plain text, and only the invited member should be able to act on an invitation.

Today both branches of the page load copy `member.NAME + " " + member.sURNAME` and `member.LOCATION` straight into `lblLoginName.Text` and `lblLocation.Text`. Labels render their text as-is, so whatever a member saved in those profile fields ends up in the markup. I'll wrap both values with `Server.HtmlEncode` in each branch. I'm choosing that over swapping controls or changing the page's rendering setup because it is the smallest change and it keeps the labels working as they do now. `GERNDERNAME` probably comes from a fixed lookup, and `AGE` is numeric, so I leave those alone. The image URL is built from `PICTUREID`, which probably isn't free text either, though that's worth a look.

In the invitation branch, the code loads the `INVITATION` by the `ID` query string and only checks that it isn't null. It then goes on to save a conversation record with `STATUS = 1` and shows the inviter's profile. Nothing ties the invitation to the member viewing the page. I'll extend the condition so it also requires `coninvite.INVITEDMEMBERID == MEMBER.ID`. That way a mismatched viewer falls through and the page stays empty, just like a missing invitation. I still need to confirm `MEMBER` is always populated on this page; if it can be null, this comparison would throw. Separately, `Guid.Parse` throws on a malformed ID, and I'm leaving that unchanged.

Tests should check two things. First, a name or location containing `<` and `&` must render literally in both branches. Second, a different logged-in member opening someone else's invitation ID must leave the conversation record unsaved and the labels empty, while the invited member still gets the normal behaviour.